The media clip class exposes its data source (the entry kept in step with the clip's D entry) under the name ChangeToolbar. That name says nothing about what it holds. In the annotation code the rendition chain reads OrderDrive.ChangeToolbar.ChangeToolbar, which looks like one property repeated twice, even though the two steps are different types. Reading and maintaining the movie payload, MIME type and file name accessors is harder than it should be. The member should carry a name that matches its meaning, with behaviour unchanged, as part of a wider cleanup of misleading member names.

The annotation class builds a rendition chain in its public constructor: a FormConverter under renditionAction.OrderProcess, then a MediaClipData under OrderDrive, then a TreeNodeOptions under MediaClipData's ChangeToolbar property. Below that sit an EmbeddedFilesWrapper, reached through TreeNodeOptions' own ChangeToolbar, and an EmbeddedFileStreamWrapper under NavigateClient. The movie payload lives in that wrapper's PrintServer and the MIME type in its NavigateClient. The URL or file name sits on the TreeNodeOptions' NavigateClient.

The problem is only the name. MediaClipData's class comment already describes that property as the data source that stays in step with the D entry. Its name, ChangeToolbar, suggests nothing of the kind. The next step down happens to use the same name on a different type. So every path down to the stream wrapper contains ChangeToolbar.ChangeToolbar, and a reader cannot tell which object each step lands on. I am renaming the MediaClipData property to DataSource and updating its doc comment to match. The other files in the same cleanup get the same treatment, with ByteArray, BitVector and the DCT decode method moving to descriptive names.

I am deliberately leaving TreeNodeOptions' ChangeToolbar alone. Renaming it would touch a different type whose meaning I have not pinned down here. Once the first step is DataSource, the chain already reads unambiguously. I am also not keeping the old name as a forwarding alias. The property is internal, so every caller is inside the project and can simply be updated. An alias would just preserve the confusing name.

The behaviour of each accessor must stay exactly as it is; only the step name changes. The constructor still allocates the whole chain. The payload and MIME type getters still check every link for null and return null if any link is missing. The comment explains why: a loaded action may leave parts of the chain unset. The URL getter still checks the chain down to the data source and returns an empty string otherwise. The setters keep their current structure: the MIME type still goes to both OrderDrive.ContentType and the stream wrapper, and the file name still goes to the data source's NavigateClient, OrderProcess.NavigateClient and OrderDrive.Name. I am not reshaping any of that logic.

Besides the annotation file, any other code that reads or writes MediaClipData's data source property has to switch to the new name. The compiler will flag these, but I still need to look for callers beyond this annotation. Comments mentioning the old name need the same check, since the MediaClipData summary is one of them. The sibling renames in ByteArray, BitVector and DctDecodeFilter have their own callers, such as the image code's decoder call. Those need updating as well, so the build stays green.

For tests, the core point is round-tripping on an annotation made with the public constructor. Setting the payload bytes, the MIME type and the file name should read back the same values, and the file name should appear in all three places it is written. A second case should load an action whose chain is partly missing. It should confirm that the payload and MIME getters still return null and the URL getter still returns an empty string, not throwing.